The time-clock service has two bugs. Punch times that should round down to the nearest interval come out wrong; with a 15-minute setting, for example, most times collapse to near zero. Responses to web users may fail or send the wrong status, because the status is set only after the body has been written. Paths are also built by gluing strings with hard-coded backslashes. Rounding must give correct interval values, every web reply must carry a proper success status, and paths must be built reliably.

In the rounding function, the line that builds `dtReturn` computes `CInt(tsAdder.TotalMinutes) \ minutes * minutes`. In VB, `*` binds tighter than `\`, so this divides the total minutes by `minutes * minutes` instead of flooring to a multiple of `minutes`. I add explicit parentheses so the integer division happens first and the product gives the floored multiple. A test should pin this down: with an interval of 15, an input of 37 minutes should produce 30 minutes plus the stripped seconds, and an exact multiple should stay unchanged. In the web response code, `StatusCode` is assigned after the body is written. Once bytes go to `OutputStream`, the headers have probably already been sent, so the assignment either throws into the catch block and logs a failure or has no effect. I set the status first and then write the body.

For paths, `appDataPath` currently joins the common application data folder to a literal that contains backslashes. I switch to `IO.Path.Combine` plus `DirectorySeparatorChar`, which keeps the trailing separator that other code probably relies on when it concatenates file names. `BaseDirectory` usually ends with a separator, but not always. Trimming any trailing separator and appending exactly one gives a consistent form. I still need to check that callers don't add their own separator as well.